The track buttons read their notification payload through different member names: this script uses `userInfo`, while the Track01–03 scripts use `gr` and UseThisOneTrack6 uses `info`. The same message cannot be handled the same way everywhere, and the track scripts disagree about what a `Notification` carries. I want every handler in this track-15 button script to read the payload from the one member that all track scripts share. Sliding, fading, carousel index, unlock, selection and purchase handling should behave exactly as they do now. Only where the value is read from should change.

Each handler in UseThisOneTrack15 pulls its value out of `notification.userInfo` and unboxes it with `RuntimeServices`. The two move handlers, including `MoveAheadTrackB15`, unbox a float and branch on it: zero starts a fade when the texture's alpha is above zero, a positive value shows the button and slides it, and a negative value is ignored. `CountT`, `LockedA`, the selection handler and `BoughtTrack` unbox an int. The logic is sound. The trouble is the member name. Track 14 also uses `userInfo`, Track01–03 use `gr`, and track 6 uses `info`, so the scripts do not agree on one payload field. I am moving all of them to a single `data` member, and this file has to follow.

The change is the smallest one that works. I replace the member access in all six handlers and touch nothing else. The unbox calls stay as they are, and so do the casts, the threshold of 7 in `LockedA`, the check for payload 15 in `BoughtTrack`, and the `tURNFALSE && !lOCKED` guard on selection. I could leave `userInfo` in place as an alias, but that keeps the split alive. I also need to check that whatever posts these messages puts the value in the same member, and that it still boxes a float for the move messages and an int for the others. If the type is wrong, the unbox fails at runtime, and the compiler gives no warning. Any other scripts that still read the old names need the same change.

A test should post each message with a payload and check the result. A boxed 0f when alpha is above zero should start a fade-out. A positive float should start the slide, and a negative one should change nothing. A count of 7 should unlock the button, and 6 should not. A payload of 15 should set `sTART`, and any other value should leave it unset. A selection sent while the button is locked should be ignored.